Several enemy movement scripts turn degrees into radians using a hand-typed literal, 0.017453292f. A reader has to recognise that number as pi/180, and a mistyped digit would be hard to spot. The orbit math in Tgaikotusc should state the conversion by name, the same way the other movement scripts will, and the motion must stay exactly as it is.

In Tgaikotusc there are two blocks that move the object around an ellipse. In the first, kaiten goes down by 2.5 each frame and the object is placed at r0·cos and r1·sin of kaiten, offset by xxx - 1 and yyy. It leaves once kaiten goes below -810. In the second, r2 and r3 set the radii, and kaiten wraps back to 0 once it reaches -360. Both blocks convert with the literal 0.017453292f. I am swapping that for Mathf.Deg2Rad, Unity's own pi/180 constant, so the purpose reads at a glance. The float values are effectively the same, so positions, the number of turns and the exit thresholds do not change.

I considered a local constant in each class, or writing Mathf.PI / 180f inline. Deg2Rad is already there and says what it does, so there is nothing extra to maintain. Trobosc and Tbosssc use the same literal and get the same edit. Any comment there that explains the magic number goes away, since the name explains it now. A check should confirm that the sampled orbit positions and the -810 and -360 cutoffs still hit the same frames.